In the partial page updates sample, the local string holding the current UTC time is named `append`. That name says nothing about what the value is, so readers of the sample have to puzzle over it. Give it a name that says it is the shared refresh time shown on all three labels.

Page_Load builds one string from DateTime.UtcNow.ToLongTimeString(), followed by " (UTC)" and two line breaks. It then puts that string after the prefix of Label1, Label2 and Label3. The comments already explain that all labels share one timestamp. Only labels that are actually redrawn show a newer time, and Label3 updates only on a full page refresh. The variable is called `append`, which names the string operation rather than what the value means. In a teaching sample that is confusing. I'll rename it to `timeStamp`, which matches the wording of the existing comment.

This is a rename of a local variable only. The built string, the label texts, the timing behaviour and the comments all stay the same. No test should be needed beyond a build and a quick look at the page. Other files are being touched alongside this one, and I still need to check them for any wording that refers to this variable.